The store asset class names its coin packs and one of its cakes in ways that no longer match what they are. The pack constants still use muffin-era names such as "ten muffin" and "fifty muffin" with letter prefixes, while the packs actually grant 400, 1200, 4000 and 10000 coins. The fruit cake is still named as a muffin cake. This misleads anyone reading or wiring up purchases. The names should describe each pack's coin amount and the cake's real name. Item ids, product ids, prices and amounts must stay exactly as they are.

Today the asset class declares four product id constants, AAA_TENMUFF_PACK_PRODUCT_ID, BBB_FIFTYMUFF_PACK_PRODUCT_ID, CCC_FOURHUNDMUFF_PACK_PRODUCT_ID and DDD_THOUSANDMUFF_PACK_PRODUCT_ID. Their values are "400_moedas", "1200_moedas", "4000_moedas" and "10000_moedas". The VirtualCurrencyPack fields built from them are TENMUFF_PACK, FIFTYMUFF_PACK, FOURHUNDMUFF_PACK and THOUSANDMUFF_PACK. Each pack passes its product id both as the item id and to PurchaseWithMarket. The counts are 400, 1200, 4000 and 10000, and the prices run from 1.99 to 11.99. The single-use good is named MUFFINCAKE_GOOD with MUFFINCAKE_ITEM_ID, yet its value is "fruit_cake" and its display name is "Fruit Cake".

The trouble is purely in the names. "TENMUFF" suggests ten of something, and the pack grants 400 coins. The letter prefixes only force ordering. Someone matching a button to a pack has to look up the string value to learn what the constant means. I want each identifier to say what it holds: the coin count for the packs, and fruit cake for the good.

The doc comment on the 1200 pack matters here. Each pack's item id equals its market product id, and StoreControl buys packs by those literal strings, so changing a string means changing both places. That points me to the safe route. I rename only the C# identifiers and keep every string value as it is. The market product ids, the stored item ids and the literals used elsewhere stay valid. Renaming the strings too, say to something like "coins_400", would break the store listings and any balances already saved under the old ids, which is far beyond a readability fix. I also leave MUFFIN_CURRENCY_ITEM_ID alone. It names the currency, not a pack, and renaming it would widen the change for no gain here.

Inside this class the renames have to reach every use. That covers the constants, each pack's item-id argument and its PurchaseWithMarket argument, the fruit cake good and its item id, the id list in GENERAL_CATEGORY, and the arrays returned by GetGoods and GetCurrencyPacks. I'll keep the array order identical, with the four coin packs first and PROPAGANDA_PACK last. The comment in GetCurrencyPacks says only packs listed there can be bought by item id through StoreInventory.BuyItem, so dropping one by mistake would quietly stop it from being sold.

Outside the class, these are public constants and public static fields, so any other script that uses them by name would stop compiling. I expect StoreControl works from the literal strings, as the comment says, but I still need to search the project for the old identifiers before I finish. The compiler will flag any I miss, which makes this rename fairly low-risk.

A test should pin down that nothing observable moves. GetCurrencyPacks should still return five packs in the same order, with item ids "400_moedas", "1200_moedas", "4000_moedas", "10000_moedas" and then "no_ads". The amounts and market prices should stay the same. GetGoods should still include a good with item id "fruit_cake" priced at 225 of the coin currency. GENERAL_CATEGORY should still list "fruit_cake", "pavlova", "chocolate_cake" and "cream_cup".